On the desktop level map, moving the selection to the menu button and then pushing up on the vertical axis reaches for a leaderboard button that does not exist. The menu button has no level and no leaderboard, so pushing up there, or before any button is targeted, should select nothing. Navigation should stay usable and no error should occur.

In DesktopMapScroller.HandleLevelSelection, when the vertical axis passes verticalJoysticThreshold and no leaderboardButton is set, the code takes buttonToMoveTo, calls GetComponent<LevelButton>() on it and reads leaderboardButton.transform. The existing comment assumes buttonToMoveTo is non-null and carries a LevelButton. That assumption fails when buttonToMoveTo is still null, or when it is the menu button (menuHackButton), which has no LevelButton, so the lookup dereferences null. I'll add both conditions to the guard: buttonToMoveTo must be present and must have a LevelButton. When either is missing, up does nothing and falls through to the rest of the method. I'll also rewrite the comment to match. I prefer this to giving the menu button a dummy leaderboard, because it keeps the rule local: no level means no leaderboard.

In MapTests I'll keep the MapInitializer in a local so the test can reach desktopMapScroller. From the selected level button at index 3 I press A four times, running one second after each press. Then I assert that ButtonToMoveTo is menuHackButton, set the Vertical axis to 1, run briefly, and assert that LeaderboardButton stays null.